When a task is finished and the player returns to the map, the rating question can show up after the journal has already offered the task that just opened and the map takes taps again. A quick tap on that new task then starts it while the rating question is on screen, so two things run at once. When the rating question is due, it should show on the map before the journal offers the next task. Once it is answered, the task should play from the journal as usual. This should hold for every route back to the map, including after puzzles.

Every flow that returns to the map ends the same way. It runs TriggerShowMainMenuCommand, then the MainMenuAnimations group, then TryTriggerRatingFlowCommand (TryTriggerRatingFlowAfterPuzzleCommand after a puzzle), then MainMenuTutorials, all in sequence. The group opens with StartMainMenuAnimationsSequenceCommand, followed by ShowSceneProgressCommand, ShowSceneStatusChangeCommand and the rest. Each of those waits for the main menu to report that it finished. Within that group the journal offers the newly opened tasks, and input comes back with the last animations. So by the time the rating command runs, the map already takes taps and the new task's button is live. A fast player can tap it, and the task starts beside the rating view.

The cause is ordering, not the rating flow itself. Anything a sequence loads over the main menu has to be in place before the journal offers tasks and input returns. Otherwise it competes with whatever the player taps. The rating question is such an overlay, so it belongs right after TriggerShowMainMenuCommand and ahead of the animations.

I could keep the order and instead make the rating view block input, or make the journal hold its offer while the rating flow is pending. Both would spread the rule across views and would need the same care for every future overlay. Moving the command is one consistent rule that sits next to MainMenuAnimations, and I'll write it there as a comment. The tutorials stay after the animations because they are meant to point at what the journal offers.

The move has to happen in all seven sequences that end this way, including the puzzle sequence with TryTriggerRatingFlowAfterPuzzleCommand, or some return path would keep the bug. When the rating question isn't due, the command should probably just pass through, so the animations run as before with no visible change. I still need to confirm that the rating command doesn't depend on anything the animations set up, such as the scene-progress or status-change display. It now runs earlier, over a map that hasn't animated yet.

Existing tests may feel this. The puzzle test helper expects its tutorial to show and the main menu to come back in a fixed order. With the rating question now arriving earlier, it could appear in the middle of those runs. The helper should mark the rating question as already asked in this session (Player.AskedForRatingInSession) so it stays out of the way.

A new test should pin down the race. The episode has two chained ExamineClueTasks costing no badges, and the map's boot sequence has settled. AskedForRatingInSession and QuitGameplayInCurrentSession are cleared so the question is due. The test plays the first task and leaves the end-round screen, then waits for either the rating view or the next task's journal button. It taps the button straight away and asserts that the next task did not complete. Then it answers the question through the Love and Rate screens. It checks that the journal now offers the task, plays it from there, finishes the map sequence and asserts that the task completed.